When a filter tree contains an OR collection, the filter-to-string visitor joins its entries with the AND operator by default. The generated query text therefore means the opposite of the filter. OR collections should be joined with the OR operator unless a caller sets another.

The public field OrFilterCollectionOperator is initialised from ServiceResource.AndFilterCollectionOperator. Every OrFilterCollection visited without an explicit override therefore gets AND placed between its entries. A comment inside the OR loop even states this default. The cause is a wrong resource reference at the field's declaration. The formatting loop itself (the prefix on i == 0, then OrFilterCollectionFilterFormat with or without its format provider) looks correct. I will point the default at ServiceResource.OrFilterCollectionOperator. I still need to confirm that this resource entry exists and holds the right value. I will also delete the stale comment, since it would now be wrong.

I do not want to override the operator in each caller. That would leave the trap in place for everyone else. A caller who assigns the field keeps their own value, because only the initialiser changes. A test should build an OR collection of two simple filters, format it with a default-constructed visitor, and assert that the OR operator, not AND, appears between them. A second test should check that an AND collection still uses AND.